The business classes still wrap and rethrow their exceptions through the old VSTL-named error helper. That leaves the legacy naming in every Catch block of bDDPOBranchStock and its sibling classes (bDDPOStock, bFDBranchStock, bTrnClearingAscii and probably others). The error path should go through the project's LANVOVEX error helper, using the same method-name and module-name context as today, so that naming is consistent across the business layer. Callers should see no change in behaviour beyond this: each method still rethrows a wrapped exception tagged with its own name and g_modName.

Every Catch block in bDDPOBranchStock does the same thing. It catches ex, calls VSTLError(ex, "<MethodName>", g_modName) and throws the result. This covers FillProperties, FillRs, GetRecord, InsertUpdateRecord, IsValid, GetListForAuthorisation, PassReject, MarkAsStockReceived, GetListToMarkReceived, IsValidWithHOStock and GetEndingNoForBr_Series. The rest of each method, including the Exit Function lines, stays as it is. The need is not a logic bug. It is that the shared error-wrapping helper is being moved to the LANVOVEX name, and this class still refers to the old one.

The approach is a straight substitution of the helper name, with the exact argument list kept: the caught exception, the method-name string and g_modName. Another option would be to keep VSTLError as an alias that forwards to the new helper, so that calls don't need touching. That would leave two names for one concept and keep the legacy prefix alive in the business layer. Renaming at each call site keeps the code uniform with the sibling classes being converted alongside it. I am assuming that LANVOVEXError already exists with the same signature and returns an Exception, so that the Throw still compiles. I should confirm this where the helper is defined, and also check whether VSTLError is removed or kept. If it is removed, any caller I miss will fail to build, which at least makes gaps visible.

A few edge cases need care. Some sibling classes name the caught variable exp rather than ex, so the substitution must keep whichever variable name each Catch uses. The method-name strings must stay exactly as they are, for example "GetEndingNoForBr_Series", because they presumably end up in logs or messages that people search on. In PassReject and MarkAsStockReceived the Throw is followed by blank lines before End Try; those lines don't matter and I'll leave them alone. Finally blocks in other classes, such as the ones setting objData = Nothing, are not affected.

Other files need the same treatment: bFDBranchStock, bDDPOStock and bTrnClearingAscii, plus a project-wide search for any remaining VSTLError references, data-layer classes included. For testing, a useful check is to force an exception inside one of these methods, for instance GetRecord with a failing data call. The test should then assert that the thrown exception comes from the new helper, still wraps the original as the inner exception, and still carries "GetRecord" and g_modName. A build with VSTLError undefined would also confirm that no references are left.